The client no longer builds against the current shared server-request types. Several result enums that the game code checks have different member names now. The "no error" values are `None` for `BuyShopOfferError` and `GetPvPOpponentError`, and `Success` for `SharedDataBaseObject.NetworkError`. The success state of `CriticalCoroutineRunningState` is spelled `Succesfull`. Code that still uses the old names fails to compile, which blocks every build. The shop purchase flow and the league PvP opponent loading in the game state navigation need to compile again. They should keep treating success and failure exactly as before.

Right now the navigation code checks the result of a shop purchase against `BuyShopOfferError.NoError`. When the result is not that value, it stops the web-request spinner and shows an error. The league opponent loading checks `ServerError` against `NetworkError.NoError` and `Error` against `GetPvPOpponentError.NoError`. It feeds `CriticalCoroutineRunningState.Successful` or `Failed` into the loading chain, and `OnLeagueOpponentsReceived` bails out with a log on either error. Those enum members are probably gone from the updated shared definitions, so these references no longer resolve. The meaning is unchanged: each old "no error" value corresponds to the new `None` or `Success`, and `Successful` corresponds to `Succesfull`.

I'll point each reference at the current member name and leave the control flow alone. I could add obsolete aliases to the enums, but the enums sit in shared code that other consumers probably use, so I'd rather not change them from here. Comparing against raw integer values would compile, but it would break silently if the enum order ever shifted. `Succesfull` looks misspelled, but it is the name the type declares, so I use it as it is. The same rename affects other callers too. The first-time-user-experience purchase handling, the message read handling in `MessageCategory`, and the core map purchase switch all need the new `BuyShopOfferError` and `GenericSharedError` names. Other files that reference these enums probably need a look as well.

A test should show that a purchase returning `None` continues normally and that any other error still takes the error path. For opponent loading, both `Success` and `None` together should produce `Succesfull`, and either error alone should still produce `Failed` and trigger the existing log and early exit.